The garage test helpers build parts of the UI by hand instead of using what the prefabs hold. The popup helper adds its own three blank buttons to each button row, and another helper puts together the store's section pages and tab buttons from loose resources. This was done on the assumption that a loaded prefab carries only its root's components. Those hand-built parts can differ from the real prefabs, so the tests may pass on UI the game never shows. The garage tests should use the popup and store exactly as their prefabs define them.

Today the popup helper calls PopUpController.Instance, finds the PopUpUI, and then fills Buttons1List, Buttons2List, Buttons2FacebookList and Buttons3List. Each row gets three placed objects carrying Image, Text and PopUpButtonUI. CompleteStorePrefab loads the StoreUIController prefab. For each StoreSections value it loads a page, parents it under the store, and adds a StoreSectionUI and a StoreCheckButton with Checked and Unchecked sprites. The bike-screen setup calls both helpers. Their comments give the reason: a prefab file was taken to name only its root's components. With the other changes, the tests now expect the prefab's children to come through. The Facebook button's text is asserted as "Log in", and rate-us panels are read from RateUsController's list rather than placed. So the hand-building duplicates or contradicts what the prefab supplies.

I'll reduce the popup helper to touching the controller and returning the PopUpUI it finds, keeping the static PopUpView. I'll rename it so the name says the view comes from the prefab. I'll delete CompleteStorePrefab outright rather than guard it. It also changed a shared Resources asset in place, re-parenting pages and adding components. That state could probably leak from one test to the next, and a second call would stack duplicate components. With Enum gone, the System import is no longer needed. System.Linq stays imported.

The rename has to reach other callers. The upgrade-stop test calls the popup helper through GarageTest and needs updating. The bike-screen setup loses both calls and makes a single call to the renamed helper. The tests should show that the real prefab content arrives. That means the popup's Facebook row shows its own label, and the store lists a product UI for every coin and helmet product in ST_ProductConfig. None of that should depend on a helper having built anything.